The GPU overclock dialog misbehaves in a few places. A closed dialog stays subscribed to power-mode changes and keeps reacting to them. The frequency arc can finish its animation past its normal sweep. Its colour can wrap to a wrong blue value when the angle is low. The dialog should clean up after itself and keep the gauge within range.

The constructor subscribes OnPowerModeChanged to SystemEvents.PowerModeChanged and never unsubscribes. Because that event is static, it holds a reference to the dialog after it closes and keeps calling the handler on a closed window. I'll detach the handler in a Closed handler, next to where it is attached, so it is removed no matter how the dialog is dismissed. In the frequency animation, tick 10 snaps Arc_freq.EndAngle straight to angle_new. A frequency outside the expected range can push the arc past the -127 to 127 span the gauge uses, so I'll clamp the final angle to that span.

Update_freq_ui_color computes blue as EndAngle * 2 - 26 and casts it to byte. For EndAngle below 13 the value is negative and wraps to a large value, giving the wrong colour. I'll floor it at 0 with Math.Max. Tests should cover an out-of-range target angle, an angle just under 13, and that closing the dialog stops power-mode callbacks.